When the item's prices are shown as carton values, the buying price can come out wrong. When the tax-inclusive flag is set, it is reverse-calculated, so the tax gets stripped twice. The carton buying price should match the item's stored buying price, rounded. That way the inclusive and exclusive figures shown side by side agree.

Right now BuyingPriceCtn checks `ie`. If it is set, the value goes through ZendeRixHelper.ReverseCalc with Tax. If not, it is BuyingPrice rounded to 4 places. BuyingPriceExCtn then runs TaxCalc on that carton value with the exclusive flag. So in the `ie` case, tax is handled once by the reverse calculation and again by the exclusive calculation, and BuyingPricesCtn shows a pair that doesn't line up. BuyingPriceCtrP already just rounds BuyingPrice. The carton value should do the same and leave all tax handling to BuyingPriceExCtn. I'm not trying to fix it by adjusting the exclusive side for `ie`, because that would keep two separate tax paths alive.

There is also a problem with ordering when the model loads. ItemSellingPrice is set from `_item.SellingPrice` before Tax is set from `_item.VAT`. If the ItemSellingPrice setter, or anything it triggers, reads Tax, it sees a stale or zero value. Setting Tax first fixes that. I still need to check what that setter actually computes. A test should load an item with nonzero VAT and `ie` both true and false. It should check that BuyingPriceCtn equals the rounded BuyingPrice and that the selling-price figures reflect the loaded tax.